The out-of-process test helpers that launch a program with a private home and answer its windows share names (Start, Answer, and the module name Ui) with the in-process App helpers. A new-user start test that needs both is ambiguous. The helpers need distinct names, and the file-type registration tests must keep passing.

The registration tests call Start(SetExe, home) and Answer(title) from the Ui module, which runs the program under mono and presses keys in a window found by title through xdotool. App also has a parameterless Start, an Answer(button) that reads and presses a message-box button in-process, and a Ui(...) function for calls on the window thread. With both modules in scope, Answer(MainTitle) is probably ambiguous, and the module name Ui clashes with the function Ui. App.Start also has to call the window-answering helper for the registration program's own message, so both sets of helpers meet in one place.

I could qualify every call, but qualifying with a module named Ui still collides with the Ui function, and it makes the calls noisy. Renaming is cleaner. The module becomes Proc, and its functions become Launch and AnswerWindow, which says what they act on. The tests keep the same checks: the success message appears and the .wpf key is written, and when writes fail the permission message appears and no .wpf value is set. Other test files that use the old names probably need the same renames and still need a look.